The performance stats logger reports misleading numbers. Mesh vertex, triangle and mesh counts are inflated because a child's geometry gets counted again for each ancestor that is also walked. The "stat_cost" line does not measure the cost of the logging call itself. The goal is accurate per-object mesh totals and a stat_cost that reflects the work done by the current call.

HandleMeshFilterInfo and HandleSkinnedMeshRendererInfo call GetComponentsInChildren on the GameObject they receive. The caller probably already visits every object in the hierarchy one by one. If so, each MeshFilter or SkinnedMeshRenderer is counted once for itself and again for every ancestor. That inflates vertices, meshTriangles, skinnedMeshTriangles and meshCount, and it does extra hierarchy searches. Switching to GetComponents keeps each handler to the object it was given. I still need to check how the callers traverse. If some caller passes only root objects, its totals would drop, and it would need to walk the children itself. I should not assume that.

In the print path, stat_cost is computed as getMicroseconds() minus stat_frame_start_time. The existing comment says that start time is set in UpdateFrameMonitor. So today the figure spans from the last per-frame fold to now. I'll call UpdateFrameMonitor right after m_current_time is refreshed and before the time_interval gate. Then each call folds the frame and resets the start time, and stat_cost covers only this call's fold and print. I'll update the comment to say so. I need to confirm UpdateFrameMonitor is safe to run on every call and is not also called elsewhere in the same frame, or frames would be double counted. Tests should pin down two things. A parent with a meshed child, walked object by object, counts the child's triangles exactly once. And stat_cost stays within one call's duration.